The game's StreamingAssets ship only one construct today, the block-and-beam "Pair". The collector tutorial needs a second construct the player can pick from the constructs tab: a DC motor that is already bound to the right hand transmitter. Once it is placed on the beam, turning that transmitter on in the transmitter bar and pushing its stick forward should drive the motor. That lets the tutorial teach placing a controllable part and driving it, instead of adding a keyboard by hand in the controls tab.

Right now the asset writer creates the Robots/Constructs folder and writes one robot file, Pair, using Construct. Construct builds a RobotData from the listed parts, positions and sizes, and sets placePart and placeSnapZone to zero. It never sets controllable data or transmitters, so no construct comes with controls. A player who places one still has to bind it in the controls tab.

I'll write a second file, Motor, built the same way: Construct with a single DCMotor at the origin and zero size, since it isn't resizable. A small helper then binds the first part the way the controls tab does it. It gives that part a ControllableData with one SignalData for TransmitterID.Right1 and HandInputCode.Up. It also adds a TransmitterData for Right1 to the robot, with a matching TransmitterActionData. I'm passing signal 0, which I assume is the motor's first control signal; that still needs checking against the DCMotor's signal list. I could bind it in the tutorial code at runtime instead, but shipping the binding in the saved file keeps constructs as data, the same as Pair. The class summary should mention the new construct too.

With a second construct on the page, the constructs-tab test can no longer assert a single button. It has to look up "Pair" by its metadata id. The collector test should pin down the full flow. The player picks Motor by id, carries it, and snaps its snap zone 3 to the beam's snap zone 3. The motor must then share the beam's robot, and the place-controllable objective must complete. Turning on Right1 must complete the activate objective, and holding W must complete the transmitter objective. At the end only one robot should remain.